When a CNC program runs on the real controller, several things go wrong. The chosen start configuration (location and rotation) never reaches the controller, so the program does not start where the operator set it. Pausing does nothing: the head keeps moving. Continuing after a pause does not restore the program's feed. Asking for a program's duration can return a figure for whatever the core last compiled rather than for the program passed in. Pause, continue, start position and duration should all behave correctly for the program the operator actually chose.

Right now CncExecutorInternal only knows the ICncFormatter. StartProgram sets the G-code parameters, formats the program definition into a StringBuilder, and compiles it from memory under the program name. It then sets an empty prefix and postfix, sets the relative feed from the program's speed in millimetres per minute, and starts the core. The startConfig argument is never read. PauseProgram is empty. CalculateDuration calls CncManipulation.CalculateDuration on core 0 without compiling anything, so it depends on whatever was compiled last. The outer CncExecutor's continue path only changes the execution state and never reaches the controller.

I plan to give CncExecutorInternal a SharedMemory.Connection, passed in through CncExecutor's importing constructor. StartProgram will write a new SharedMemory.StartConfiguration holding x, y, z and rotation in degrees. The comment there will say that assigning a new object is what stores the start point into shared memory, so I am assigning a whole object rather than setting the fields one at a time. I am moving the format-and-compile steps into a private Compile method so that both StartProgram and CalculateDuration compile the given program first. For pause I considered stopping the CNC, but StopProgram already does that and would throw away the position. Setting the relative feed to 0 holds the motion. Continuing sets the feed back to the program's speed, which is why ContinueProgram takes the CncProgram. CncExecutor passes ProgramExecution.CncProgram to it, after checking that the state is Paused.

One edge case: CalculateDuration now recompiles. If it is called while a program is running, it could replace the compiled program on the core. That needs a look, even though the test only calls it after stop. Continue uses the configured speed, not any feed override that was active before the pause.

The test should check several things after start. The compiled program text on core 0 should contain the formatted arc line. Shared memory should hold the start x, y and rotation. RelFeed should be 0 after pause and SPEED_MM_MIN after continue. The state sequence should stay "Executing Paused Executing Idle". A duration computed for a freshly loaded program should match that program's length and not the one loaded earlier.